When an enemy elf dies, the player should get back the speed they had before the boss fight. Right now they keep whatever speed they have at the moment the elf spawns, which may already be changed by the fight. Restore the speed saved before the fight instead.

In the elf's setup, `playerSpeed` is first set from `boss.playerSpeed`. A few lines later it is set again from `player.speed`, so the first value is never used. The old comment even says so: the later value is what gets written back to the player on death. If the fight has already slowed or otherwise changed the player by the time an elf spawns, killing that elf writes the changed speed back. The player then stays stuck at the fight speed instead of going back to normal.

The fix is to drop the second assignment so `boss.playerSpeed` is what the elf keeps. I'll also rewrite the comment to match. I'm keeping the boss as the single source of the pre-fight speed rather than having each elf capture its own copy. Elves spawned late would otherwise capture an already-modified speed. I still need to check that the boss actually sets `playerSpeed` before any elf starts. A test should change the player's speed, spawn an elf, kill it, and assert that the player's speed equals the boss's saved value.